On the guild main screen, the Other Guilds button, the Announcement button and the Guangong shrine and guild dungeon building buttons do nothing when tapped. Players cannot reach the guild list, edit the guild notice, worship at the shrine or enter the guild dungeon from the main guild page. Each button should open its screen, and the guild list should return to the main page when closed.

Right now M_GuildMain.init only calls refreshteaminfo with the team info. No click handlers are attached to Viewer.OtherGuildsBtn, Viewer.AnnouncementBtn or the entries of Viewer.ModuleBtns, so those screens can only be reached by opening their controls directly. I'll register EventDelegates in init. Other Guilds creates a C_GuildCreate and calls setTag(0) so its back action returns to the main page. Announcement creates a C_GuildInput, seeded with the current teaminfo intro and mode 1 (the 36-21 edit). The building buttons are indexed the same way as levelUpIds: [1] is the Guangong shrine and [4] is the guild dungeon. I'll route both through one on_module_click that takes the controller name from EventData, so no near-identical handlers pile up. Other indices stay unwired for now.

After worshipping, the main page's personal contribution goes stale when the player comes back. C_GuildMain therefore needs a show override that calls refreshteaminfo again, which means that method must be reachable from the controller. Tests should reach each screen through the main page's clicks, not by opening controllers directly. They should check that the guild list request asks for page "1". They should check that the notice input is prefilled with "Oath". They should check that the main page is hidden while the shrine is open and shows the updated contribution "100" after it closes.